The 3v3 team flow has several gaps that players can hit. After a leader invites a friend who joins and is then kicked, that friend should show up in the invite list again with a working invite button. Today, the local "already invited" state is set as soon as the leader clicks invite, and it may not clear when the member leaves. We also want coverage for two more paths: a player who accepts an invite from the invite window and then rides along when the leader starts matching, and the single-player window's money display before and after a challenge level.

`WindowTeamFight.OnInvite` does two things when the leader clicks invite on a friend row. It adds the friend's roleId to `TeamService.Singleton.haveBeenInvitedRoleId`, and then it calls `reqTeamInvite(roleId)`. The first step is bookkeeping on the client only, done before the server has answered. My guess is that this set decides whether a friend row shows its invite button or whether the friend is listed at all. If so, an entry that is never removed leaves the friend looking "already invited" for good, even after the friend has joined and been kicked.

The fix I'd rather make is to stop writing into that set from the click handler and leave `OnInvite` as a plain request. The team list and the friend list should follow what the server reports, meaning the team info and member-deletion responses. The click alone should not drive them. The other route would be to keep the local write and clear the entry on kick, on leave and on decline. That adds more places where the state can drift, so I won't take it. Other code that still reads or writes `haveBeenInvitedRoleId` needs a look, so that removing this one write doesn't leave a reader that now never sees an entry.

The first new test pins down the round trip. A `Peer` named "buddy" befriends the game. The leader opens 3v3 and clicks `btn_invite` on the friend cell. The peer receives `ResTeamInvite` and accepts with `ReqIsAgreeInvite`. Once `teamList.Count` reaches 2, the screen must show "buddy" as a member, and the `cel_friend(Clone)` row must be gone. Then the leader clicks `btn_kick` on `ins_member1`. When the count is back to 1 and the peer has received `ResDeleteTeamMember`, `btn_invite` must appear on screen again. This last check is the one that would have caught stale invite state.

The second test covers the path from the invitee's side, which nothing currently exercises. The peer "boss" starts a team and invites the tester. The `WindowFightInvite` must open and show the text "玩家[boss]邀请你加入3V3组队游戏". The test then clicks `btnYes` and waits for `WindowTeamFight` to be open while `WindowLoading` is closed. It checks that both names are listed and that no `btn_start [` appears, because a non-leader should not be able to start. Last, the peer sends `ReqMatch` with `ReqFightType.Team`, and the tester must reach `WindowReadyScreen` with "boss" on it. That confirms a match started by the leader pulls the member along.

The challenge-level test gets two assertions on the money display. It must read "300" when the single-player window first opens and "200" once the player is back in that window after the win. I don't know for sure where that 100 goes, though probably to the cost of the level. The test will simply hold the window to showing the new amount rather than a stale value.

Every test also asserts that `game.Exceptions` is empty, since a failure in a UI handler here tends to show up only as an exception and not as a visible error. One edge case is timing. The kick's `RunUntil` waits on both the client's state and the peer's received message, so that assertion doesn't race the server round trip.